The Save methods in our database object classes use misleading local names. A variable called TheKeyFieldValue actually holds the key field's name, and the key's value sits in a generic MyValue. Readers misread the Update call. Please make the names say what they hold, with no change in behaviour.

In this class's Save, and in the matching Save methods of the other database object classes, the current code copies TheKeyFieldName into a local string named TheKeyFieldValue. It copies the ID (lvn_ID here) into MyValue. Then it passes both to DataAccess.DataAccess.Update. The call works, but it reads as if the key's value were going where the column name belongs. That is the confusion I want gone.

I'll drop the copy and pass TheKeyFieldName straight to Update. I'll rename MyValue to TheKeyValue and still capture it from the ID up front. Some classes' comments say the insert branch can change the ID, so reading it directly at the call isn't a safe swap. The branch conditions and the insert paths stay exactly as they are. The same edit goes into every sibling Save so they stay consistent. Since this is a pure rename, the existing Save tests should pass unchanged. Any useful test would confirm that an update still targets the row by the right key column and value.